The save and load paths for player data each hard-code the PlayerPrefs key "Player_Data_Key_v1" as a separate literal. If the two ever drift apart, saved progress silently fails to load. The key should be defined in one place, so both paths always agree.

Right now SavePlayerData serializes playerData with JsonSerializer and writes it to PlayerPrefs under the literal "Player_Data_Key_v1". LoadPlayerData reads from the same literal and falls back to PlayerData.CreateDefaultPlayerData() when the string is empty. Because the key is duplicated, a version bump or a typo in just one place would make loads miss every save without any error, and the player would quietly get default data. I'll point both calls at a PLAYER_DATA_KEY constant on PlayerData, since that type owns the data shape and is where a key version belongs. A private constant in this manager would also work, but keeping it with the data type fits better.

The constant has to keep exactly the value "Player_Data_Key_v1". Otherwise existing saves become unreadable. No other file changes here. Other places that touch the same key, such as a reset or delete call, probably still need a look. A test should save, then load, and check the data survives the round trip. It should also check that the key value is unchanged.